If the launch-at-login check script throws once, the launch-at-login checkbox never refreshes again for the rest of the session. Later attempts, whether from waking the view or navigating back to it, are silently skipped. A failure should be handled and reported, and later calls should still be able to retry the refresh.

The launch-at-login refresh method guards against re-entry with `_isLauchAtLoginInitInProgress`. AwakeFromNib and OnNavigatedTo both call it, and the check script may still be running when the second call arrives. The flag is set before the script runs and cleared only after a successful run. The catch block only passes the exception to `ServiceLocator.ExceptionManager.Handle`, so a throw leaves the flag set. After that, every later call hits the early return, and the checkbox can stay in whatever state it was in, probably the mixed state set while loading.

My fix is to also clear the flag in the catch, before handling the exception, and to update the comment to match. I considered a finally block, but it might clear the flag while an asynchronous run is still in flight, depending on how the success path completes. That needs a look before going that way. Clearing it in the catch alone keeps the success path exactly as it is. A test should make the script throw once and then check that a second call runs the script again and updates the checkbox. It should also check that overlapping calls are still skipped while a run is in progress.